The error logged when a sheet of a source cannot be accessed still takes its resource identifier from Constants.IdRes. The rest of the code now uses another resource identifier. This call should use that same one, so the message resolves from the shared resource set and stays consistent with the rest of the code.

In the catch block that runs when opening sheet N° {0} of source {1} fails, the code builds a localized message through Bag.Local.GetText. It passes Constants.IdRes as the resource identifier, along with the default French text, an empty string and the sheet number, label and exception message. It then logs the message without writing it to file and rethrows. Other call sites are moving to Asy.IdRes for GetText. Some also switch to string keys and drop the boolean argument. This call should follow the same resource identifier. Otherwise it may resolve text from a stale resource set, or stop compiling if Constants.IdRes is retired. That second point is probably the case and still needs a check.

I only swap the identifier. The default text, the empty argument, the parameter array, the false flag and the rethrow stay as they are, because changing the key or argument shape here is not needed. I should search for any other remaining Constants.IdRes uses. A test should force the sheet access to fail and check that the journal entry contains the sheet number, the source label and the original message, and that the exception is still rethrown.